The test harness's rival client can wait for a message of a given type about a player, but cannot count how many have arrived. A test that checks walking sends regular footstep sounds needs to measure how many such messages arrive in a span of time.

The rival client in the tests keeps a Received collection of (player id, message type) pairs. The existing helper pumps the connection inside a wait and only checks with Contains whether one matching pair has shown up, within 10000 ms. That is enough to see a single event. It cannot show that walking produces a stream of footstep Sound messages, and that stream is what the new walking check needs: hold w for about 60 frames, then expect at least four more Sound messages about the local player.

I want a small method that calls Pump once and returns how many pairs in Received match both the player and the type, using LINQ's Count. This needs a using for System.Linq. The method should not wait. The test takes a baseline count, walks, and then spins until the difference is high enough. Keeping the waiting in the caller means one helper can serve both a snapshot and a polling check. Counting only messages that arrived after the baseline also means sounds sent earlier in the test do not count toward the walking result.